Many scripts that spawn prefabs wrap Instantiate in an explicit (GameObject) cast. The cast is redundant, clutters the code and draws redundant-cast warnings. The spawning code should read cleanly with no change in behaviour, kept consistent across turrets, enemies, hazards, weapons and effects.

In ControlTurretRifle the muzzle-flash code calls Instantiate twice on fireParticleNormal, once for fireAnchor and once for fireAnchor2, and casts each result to GameObject. Each flash is then parented, given fireParticleOffset, and destroyed after 0.3 seconds. The casts are only needed with the untyped Instantiate, which returns Object. Provided fireParticleNormal is declared as a GameObject, which I still need to confirm, the generic overload already returns that type, so the casts do nothing.

I am removing only the cast and keeping the explicit GameObject declarations rather than switching to var, so the change stays minimal. The same edit goes into ControlTurret, ControlTurretCharge, the enemy, hazard, hero-weapon and web scripts, and the remaining callers. Any field typed as Object instead of GameObject would stop compiling, so a successful build is the real check. Behaviour should not change, so a play check that both rifle flashes still spawn at both anchors is enough.